Add-in configuration files whose elements sit in an XML namespace (for example a default xmlns on the root) are silently ignored when the registry is built: controls in modules, components inserted into categories, quick access toolbar entries and the other grouped children come out empty. Elements should be recognised by their local names whatever namespace the file declares, so that namespaced and unnamespaced configurations load the same records.

Today the loader asks for children with XElement.Elements(string), as in module.Elements("controls"), update.Elements("insertComponent"), root.Elements("quickAccessToolbar") and the Children helper's parent.Elements(group).Elements(name). The string converts to an XName with no namespace. So when a config file declares a default namespace, every element's full name carries that namespace, nothing matches, and whole sections vanish without any error. Meanwhile the control check already compares control.Name.LocalName against CommandElements, so part of the code is namespace-agnostic and the rest is not.

I'll add a small Named filter that keeps elements whose Name.LocalName equals a given string, and route every lookup through it, including both levels of Children. The alternative would be to read root.Name.Namespace and build XNames with it. That breaks if a file mixes namespaced and unnamespaced elements or uses a prefix on some of them, and it means threading the namespace everywhere. Matching on local name is simpler and agrees with the existing CommandElements check. The cost is that an element from a foreign namespace with the same local name would also match, which I accept for config files. Other element lookups elsewhere in this file, such as where the root or module elements are found and attributes are read, still need a look. Tests should load the same configuration with and without a default xmlns and expect identical modules, commands, category components and quick access toolbar records.